The card strike script is hard to read and easy to misread. Every field and call is prefixed with explicit `this.` and `base.` qualifiers. It also has an unused `System` import. Worst, in `addTrail` a local variable named `gameObject` hides the component's own `gameObject` property, so it is unclear which object gets parented and moved. I want the file tidied to ordinary Unity style so it is easy to maintain. The lunge, return, trail placement and public fields must all behave exactly as they do now.

The script moves a card toward a target. `MoveStrike` records the current position in `startP`, sets `flag`, and aims `endP` at the target lifted by `moveUpCard` (200 on y). `Update` lerps toward `endP` while the distance is at least 0.01. On arrival it flips `endP` back to `startP`, and it clears `flag` once the card is within 0.01 of `endP` and `endP` equals `startP`. `addTrail` loads "Explos/Trail", parents the instance to the card and places it at local (0, -300, 0). None of this logic is wrong. The trouble is noise: redundant `this.` and `base.` everywhere, a `using System` that nothing needs, and above all a local named `gameObject` that shadows the inherited property inside `addTrail`. That shadowing is the real readability hazard. A later edit that means the card but writes `gameObject` would silently touch the trail instead.

I'll drop the qualifiers and rename the local to `trail`. I'll call `Instantiate` unqualified, which resolves through `MonoBehaviour` to `UnityEngine.Object.Instantiate`. I'll write `transform` and `gameObject` bare. I'll also delete `using System`. I need to confirm nothing else in the file relies on it, such as a `[Serializable]` attribute or a `System.*` type in the field declarations further down. If something does, the import stays. I'm deliberately not restructuring `Update`'s branches or the distance checks, even though the flow could be simplified. The goal is a behaviour-neutral cleanup, and folding the conditions risks changing arrival timing on the frame where `endP` flips.

Public fields keep their names and types, so serialized inspector values and any callers of `MoveStrike` and `addTrail` are unaffected. That includes `addTrail`'s lowercase name, which other code may call. Tests should check three things. A strike still reaches the lifted target and returns to the start, with `flag` ending false. A trail instance is parented to the card at local y of -300. The card's own transform is not moved by `addTrail`.